In the rooks-versus-king episode, when the player stalemates the bot's king, the yes/no prompt probably never appears. The game sits in its losing state with the stalemate clip playing or restarting, and the player cannot answer and move on. The stalemate clip should play once when the game ends. The prompt should follow as soon as the clip finishes, and answering "no" should end the episode and hide the objects meant for a skip-and-loss. An undefended rook taken by the king should likewise have its capture clip heard before the prompt.

In rooks_vs_king_chessgame, the block guarded by `decision.noMoves || waitOK` handles the end of the game. On the first pass with `decision.noMoves`, it sets `waitOK = true`. In the branch where `playerIsWinner` becomes false, it plays `playOnStale` whenever that string is non-empty, and then shows the prompt only if `visualManager.isPlaying()` is false. Because `waitOK` keeps the block live on later passes, the stale clip is started again every time the method runs. I think that means `isPlaying()` never turns false, so the prompt that is supposed to wait for the clip waits forever.

The cleanest fix is to tell the first, ending pass apart from the waiting passes. I capture `ending = decision.noMoves && !waitOK` before `waitOK` is set, and I only play the stale clip when `ending` is true. The later passes then just poll `isPlaying()` and raise the prompt when the clip stops. I prefer this to checking whether the clip is already playing before starting it. That check would still replay the clip after it finished, which would hide the prompt again. I also prefer it to moving the prompt logic out of this loop, which would be a much larger restructuring. The rest of the block, including how the winner case is handled, stays as it is.

One edge case matters. If `decision.noMoves` were still true on a later pass, the `!waitOK` test keeps `ending` false there, so the clip still plays only once. I also need to confirm that the `playOnStale` path is the only clip started from inside this block. Otherwise the same starvation could affect the prompt in other endings.

The tests need more setup to reach these endings reliably. The bot now uses check_checkmate, check_stalemate, check_king_takes and king_move_to_rook, with RandomMoveAnalyzer in place of rook_escapes and rook_attacks. This keeps the king's replies to these positions governed by the named rules. `whatToDisableIfSkipAndLost` gets a real `hiddenOnLoss` object instead of an empty list, so the skip-and-loss path has something to disable.

One test starts with wK on h2 and black rooks on g8 and a3, and expects the king at h1 after a second. It then moves a3 to a2, which leaves the king no legal move. The test must pin the sequence: the clip "rooks_stalemate" starts, the prompt is not yet up, and the prompt then appears. Clicking what should be "no" must finish the episode and deactivate `hiddenOnLoss`. A second test moves a rook from a2 to g2 next to the king on h1, with the other rook on b8 unable to defend it. It checks that "rooks_capture" plays, the king lands on g2, the prompt comes only afterwards, and the mover is disabled.